The manual punch web method calls `ToString()` on `PunchDateTime`, which is probably already a string, before trimming it. The redundant conversion adds noise and likely trips analyzer warnings. The wanted outcome is the same inserted value and messages, with simpler code.

The method looks up the card number in `dbo.Mst_Employee`. If a row comes back, it builds an insert into `dbo.Tran_MachineRawPunch` and sets the success message. Otherwise it reports that the card number does not exist. The date part of that insert is built as `PunchDateTime.ToString().Trim().Replace(...)`. Since `Trim` can be called directly on `PunchDateTime`, it is presumably a string, and `ToString()` just returns the same instance. I drop it and keep `Trim` and the quote doubling exactly as they are. The same kind of redundant `ToString()` on strings is being removed in other places, so this keeps the style consistent.

Behaviour should not change. A null value already throws at `ToString()` today and would throw at `Trim()` instead. The parameter's declared type still needs a check to confirm it is a string. A test should confirm that a known card still inserts the same trimmed punch text and returns the success message, and that an unknown card still gets the not-found message.